Every `SelectedIndex` comparison in the option-mapping code for the MonitorMasterTempFullLCDET export wraps the index in `Convert.ToInt32(...)`. The same wrapping appears in the sibling monitor forms' save and byte-packing code. `SelectedIndex` is already an integer, so the conversion adds nothing. It only makes long conditions harder to read and suggests a type issue that does not exist. The request is to have these comparisons and index-to-string conversions read the index directly. The Excel export, the saved values and the packed bytes must stay exactly as they are for every selection, including no selection.

Today the export routine builds the display text for each option by testing the combo's index. `sOPCAOIAG` is set from `cmbIAG` for indexes 0 to 2. `sOPCAOValorSaida` maps `cmbValorSaida` indexes 0 to 4 to the current-range strings. The two forced-cooling texts come from the four combinations of index 0 and 1 across `cmbRefrigeracaoForcadaGrupo1` and `cmbRefrigeracaoForcadaGrupo2`. `sOPCAOModoDisplay` maps indexes 0 to 6. Each test is written as `Convert.ToInt32(combo.SelectedIndex) == n`. On an `int`, `Convert.ToInt32` is an identity call, so this is a readability problem rather than a behavioural one.

The wrapping probably spread by copy and paste, since the same pattern shows up in several related forms. In the full monitor's save list the values are added as `Convert.ToInt32(cmbIAG.SelectedIndex).ToString()`. The byte builder does the same for `cmbValorSaida` and `cmbModoDisplay` before `TheByte`. The LitePlus code also uses it for `cmbFrequenciaExercicios` and `cmbDiaDaSemana`. The fix is mechanical and should be done everywhere at once so the pattern does not keep spreading.

I am keeping the if-chains rather than switching to a `switch` or a lookup table. A table would be tidier, but it widens the change and makes it harder to check that the behaviour is identical. The existing comments also spell out the fall-through semantics. Every mapping leaves an empty string when no branch matches, including -1 for no selection. The forced-cooling pair only maps the four combinations of 0 and 1 and leaves both texts empty otherwise. Dropping the conversion keeps those semantics exactly. A lookup rewrite would need care to preserve the empty-string default. So the only edit is to compare `SelectedIndex` directly.

On edge cases, -1 still compares unequal to every constant, so the empty-string defaults hold. In the save paths, `(-1).ToString()` and `Convert.ToInt32(-1).ToString()` both yield "-1", so stored files are byte-for-byte unchanged. The comment noting that combos are stored by index rather than text stays true. The byte-packing in the full monitor still passes the same string to `TheByte`, and the IAG bit logic is untouched. I must not touch the `Convert.ToInt32(uniByte, 2)` calls in LitePlus. Those genuinely parse a binary string and are not redundant.

Beyond this export method, the save and byte-building code in MonitorMasterTempFull, MonitorMasterTempFullLCD and MonitorMasterTempLitePlus gets the same treatment, including the `System.Convert`-qualified form in the LCD variant. Other forms probably carry the pattern too and need a look. Any `Convert.ToInt32` over a value that is not already an `int`, such as a string or a decimal, must stay.

A test should pin down the export output for each index of every combo and for -1. It should check for example that `cmbValorSaida` index 4 still gives "4 a 20mA". It should check that the forced-cooling pair (1, 0) yields Ligado for group 1 and Automatico for group 2, and that a combination outside the mapped four leaves both empty. For the save side, it should compare the saved list for a fixed set of selections against the values produced before the change. One case worth including is weekday index 3 in LitePlus, which the code's comment says packs to 00001000 and is saved as 8.